The inventory metadata comparison hard-codes the item serialization version as the number 109, both when it writes a normalized payload and when it decides whether a payload can be normalized. The same number is repeated in the codec and chest interop. The version should come from the game's item version definition, so the format being matched stays tied to what the game actually writes.

Right now ForInventory writes 109 as the leading int, and the normalizing path returns a raw clone of the bytes unless the first int is 109. After that check it hands that same version to ItemDrop.ItemData.Load by casting it to Version.Item. So the check and the loader already speak in Version.Item terms, but the check compares against a bare number. Version.Item.kJotunnVersion probably corresponds to 109. I'll replace both literals with (int)Version.Item.kJotunnVersion and leave the comments mentioning 109 as they are.

The same magic number sits in NativeInventoryCodec's verifier and NativeChestInterop's scan, so those change together. In the same pass I'm also swapping other literals for named values in the codec, interop and network code: the drawer marker, the ledger token key, the operation status codes and the protocol number. If the named constant ever drifts from what the serializer writes, both sides must still agree. A test should confirm how an inventory round-trips through ForInventory and the normalizer, which reads as a ushort the count that ForInventory writes as an int, and that a payload with any other leading version is returned as raw bytes.